Several places in the code use a local variable called "temp", including the Painter's undo-state snapshot, which hides what the value actually holds. Readers have to trace each use to work out its meaning. The variables should carry names that say what they hold, and behaviour must not change.

In Painter, the method that records an undo step allocates a Color array sized PaintTexWidth by PaintTexHeight. It copies the current _paintedTexture pixels into it element by element and appends it to _previousStates, dropping the oldest entry with RemoveFirst where needed. The array is the saved painting state, but it is named "temp", which suggests scratch data instead of something that is kept. I will rename it to "state" and keep the explicit copy loop, because the existing comment says the smart eraser needs a copy with no reference to lastColors. Only the name changes.

The same vague name shows up elsewhere. In FillTask the dequeued Coord becomes "position". In ResultParkland and ResultCarvajal the total becomes "totalVolume", and the derived per-hour figures become "hourlyH0H8" and "hourlyH8H24". These are local renames only, so no fields or callers are affected. Tests should confirm that undo restores the earlier pixels and that the displayed result values stay the same.